Choosing the GeODin configuration file through an ArcGIS catalog browser has no settings-side support. Only a Windows file dialog is prepared from ocSettings. The wanted outcome is a catalog dialog titled for GeODin configuration that opens at the current config file's folder with its name preselected. This keeps the experience consistent with ArcMap.

Today ocSettings has ConfFileWinDialog. It builds a Windows file dialog and, when ConfFile is not empty, sets InitialDirectory to the file's folder and FileName to its name. Nothing offers the same preset for esri.CatalogUI's IGxDialog, so any caller wanting a catalog browser has to repeat the title and path logic itself. I'll add a Friend ConfFileGxDialog next to the Windows version. It returns a new GxDialog titled "GeODin - Configuration" and sets StartingLocation and Name from Path.GetDirectoryName and Path.GetFileName under the same non-empty guard. With no configured file, the dialog falls back to its defaults. I'm keeping it parallel to the existing function rather than merging both behind a flag, because the two dialog types share no interface.

The module still imports oxModul from the Drametix.GeODinXtn.ModulVbNet namespace. That alias needs to point at ArcMapClassGeODin.oxModul, to match the namespace moves elsewhere.

A test should check that the title is set and that the folder and name come through for a set ConfFile. It should also check that both are left unset when ConfFile is empty.